Several things go wrong in the todo list window. Opening a day's list a second time makes one click on the shift column header sort twice. Typing a shift too large for a number throws instead of counting as no shift, both when entered and when sorting. Cancelling with Escape after moving a todo that was saved drawn leaves it drawn at the new shift instead of where it was saved. An activity with more todo dates than a list holds breaks copying todo lists. Rows dropped when the row count shrinks are only taken off the tab and never released. All of this should just work.

The layout routine for a day tab creates each header label only when the tab does not already contain it, but it hooks Mov_Click onto Label3 on every run, outside that check. The first time the list opens, the label gets one handler. When the list opens again, the existing label is reused and gets a second handler, so a single click runs the sort twice. The fix is to attach the handler inside the same block that creates the label. Then each label gets it exactly once, however often the layout runs. Removing the handler before re-adding it would also work, but tying it to creation matches how the label's lifetime is already handled.

When the number of rows shrinks, the loops over rows above GLOB_iTodo call tabDay.Controls.Remove on RunNum, InpCap, InpMov, ShowDate and ChkVis, and on the seven ChkLbl labels per row, and then set the fields to null. A control that is removed and never disposed keeps its window handle alive. Disposing a child control also takes it off its parent, so calling Dispose instead does both jobs and the fields can still be nulled. A later call with more rows then creates the controls anew. I update the comment to say that disposing is what takes the rows off the tab.

Shift text is read with Convert.ToInt32 in several places. These are the Enter handling in InpMov_KeyPress, a second handler that reads sText, and the sort loop that walks x from GLOB_iTodo down to 0. Each one catches only FormatException, so text such as "99999999999" raises OverflowException and escapes. The existing comment already says that text which does not parse counts as a zero shift, and an overflow should be treated the same way. I add an OverflowException catch that sets iMov to 0 in each place. I do not switch to TryParse, because these sites keep the same try/catch shape and the change stays small.

The restore path loops over days and items. For items it draws again, it calls SetDay and checks ChkVis. Then, for every item, it sets iMovOld to iMov before calling CalcDate with model[GLOB_iCurrentAct, i, x].iMov, so that CalcDate sees no change of shift. That is right for an item it has just drawn at the saved date. It is wrong for an item that stayed drawn, because that drawing sits at whatever shift the user last gave it. Claiming it is already at the saved shift makes CalcDate leave it there. I move the assignment into the branch that redraws, so that an item left alone keeps its current iMovOld and CalcDate moves its drawing back. This relies on iMov in that scope holding the saved shift, which the existing comment says it does, but I will check it once more.

When DayListBack is rebuilt, the loop runs over all of DayListTodo[j], while the model arrays only hold GLOB_iDaySum days. An activity with more todo dates than that overruns the arrays. I bound the loop by both counts, so the extra dates are simply not copied. The copied list then stops at the list size.

The tests should pin down each of these. A list opened twice must sort once per header click, which means clicking the label itself so that the real handlers run. An oversized shift that is entered must end up as "0", and one left typed but not entered must sort as no shift. A todo saved drawn at one shift, moved, and then cancelled with Escape must be drawn back at its saved date. A weekly rule with one more date than a list holds must copy the list and leave DayListBack at the list size. Other files change alongside this one, such as pen disposal and parsing of holiday files, and they get their own tests.